Several forms in MelraRia use Load handlers named after some other form: AddProductForm_Load, Payment_Load, Reports_Load, CustomerMaster_Load. When you read or debug a form, it is unclear which screen a handler belongs to. Each form's Load handler should carry that form's own name.

In this form, which is titled "UPDATE PRODUCT'S RATE, GROUP AND COMPANY NAME", the load logic lives in a method called AddProductForm_Load. The designer-style initialization wires it up with Load += AddProductForm_Load. The name is probably left over from copying another form. It works, but it is misleading, and the same copy-paste pattern is repeated across many product, payment and report forms. I'll rename it to UpdateProductGroupCompany_Load. That matches the naming used in the sibling forms, where each handler becomes FormName_Load. The subscription in the initialization block has to change in the same step, or the build fails.

This is a pure rename. The body, the try block and the rest of the initialization stay the same. The method is private, so there should be no outside callers, but a quick search for the old name in this file is still worth doing. Behaviour does not change. A check only needs to confirm that the form still builds and that the load logic still runs when the form opens.